The bidding tracker's fetching and UI code has accumulated dead weight that makes it harder to read and maintain. There are temporaries that only copy another value, and a lock around an empty block in SetTrackingWeb that guards nothing. The stop button's font size is parsed from a string every time, and a character literal carries a redundant cast. The form's cleanup also walks the browser panel and nulls a loop variable, which does nothing. I want this noise gone with behaviour unchanged: same fetching, same title and date handling, same button look, same teardown.

The fetch routine copies urlInput into urlHistory only to pass it to the Uri constructor. After parsing a date it copies DateTime.Now and item.dt into dtToday and dtValue, only to compare them and call AddYears(-1). The title trimming calls IndexOf((char)'>'), which casts a char literal to char. SetTrackingWeb opens with a try around lock(this) on an empty body, plus a catch that writes the message to Debug. That does no work and only suggests a synchronisation that isn't there. The stop-button blink code builds each Font with float.Parse("12") in three places. None of this is a defect. It is clutter that hides what the code actually does.

I'll inline each temporary rather than rename it, because each one only copies another value. The year rollback then compares DateTime.Now against item.dt directly and writes back item.dt.AddYears(-1). That keeps the logic that a future date such as "12月30日" seen in early January becomes last year's. The comparison stays strict, so a date equal to now is left alone. I'll drop the empty lock block entirely rather than fill it with something. Nothing inside it ever needed guarding, and guessing at a lock scope would change behaviour. The font size becomes the literal 12F. The character set byte 134 and the "宋体" face stay as they are. The iTagEnd > 0 check is kept, so a '>' at position 0 or a missing '>' still keeps the whole title.

In the form's teardown, the foreach over BrowserContainerPanel.Controls casts each control to WebBrowser and assigns null to the loop variable. That only clears a local. The panel still holds its browsers, and the cast could throw if a non-browser control were ever added. I'll remove the whole loop. The null assignment to webBiddingBrowser, GC.Collect and Dispose(true) remain.

Since the goal is pure simplification, a test should pin down that nothing changed. A "12月30日" date parsed on a date before December 30 should be stored as the previous year, and a past date should be kept unchanged. A title whose remaining text has '>' past position 0 should be cut after it, while one starting with '>' or without it is only trimmed. The stop button should still toggle between regular and bold 12-point 宋体. Closing the form should still dispose cleanly.